The build helpers for the Arduino emulator declare several out variables from the process-running call that are never read. The two-argument Run wrapper ignores the exit code, the core-list and core-update-index calls ignore both the code and stderr, and the library install ignores stderr. The compiler flags these as unused locals, which clutters the build output and hides warnings that matter. I want these warnings gone and the unused results visibly marked as deliberately ignored, with no change in behaviour.

The full Run overload hands back an exit code and stderr through out parameters. Several call sites bind these to named locals (code, lc, le, c1, e1, e) and never read them. The short Run overload needs err, because it appends it to stdout, but not code. EnsureCore checks the core list by regex on stdout only and does not check the update-index result at all, as its comment says. The library install returns c == 0 and drops e. So each of these names is dead, and each one raises an unused-variable warning.

The fix I have in mind is to use C# discards (out _) for exactly those parameters. That way the code states outright that the value is ignored, and the warnings stop. I could instead suppress the warning with a pragma, or start using the values, for example by logging stderr from update-index. A pragma hides the intent rather than showing it. Using the values would change behaviour, and the existing comments say that ignoring them is on purpose. Where a value is used, I keep the named variable: err in the wrapper, c2 and e2 for the core install (c2 decides success and e2 feeds the error message), and c for the library install. Discards are fine with out in methods that also use out var declarations. Since _ is not declared as a local anywhere in these methods, it is a real discard and not an assignment to a variable.

Nothing else needs to change. Behaviour stays the same, and no test beyond compiling is required. A build should come out without the unused-variable warnings for these methods. Existing behaviour checks, such as core detection, install failure messages and the library retry, should still pass unchanged.